In the section-view writer, the current layer's record is held in a local named `ctx`. That reads like a transaction or document context, which misleads anyone checking the layer-0 precondition. Please rename it so it clearly means the current layer. Behaviour should not change.

In SectionViewWriter, after confirming a named Model Space drawing, the code opens db.Clayer read-only as a LayerTableRecord and stores it in `ctx`. It then requires that layer to be named "0" and not locked, frozen, off or dependent, and fails with "LAYER_UNAVAILABLE" otherwise. The comment above the check explains why: Verify later expects the new Section on the layer that was current before the edit. The name `ctx` suggests a context object, and the method also works with `tx` and `state`, so the check is harder to read than it needs to be.

I'm renaming the local to `current` and updating the five property reads in the Need condition. A longer name like `currentLayer` would also work, but `current` sits right next to the comment about the current layer and keeps the condition short. Nothing else uses the name as far as this method goes, so the message, code and logic stay the same. Existing tests for the layer-unavailable path should pass unchanged, and no new test is needed.